Saving a shop's payment methods has two faults. It crashes when the shop has no payment-method list at all. It also never reports two active methods of the same type, because the duplicate check can never find a count above one. The at-least-one rule and the duplicate-type error should both work.

The validation loads the stored legal entity by Id, falls back to _model, and takes its PaymentMethods. If that collection is null, the first LINQ call on it throws before any rule runs. I want a null list treated like an empty one, so I default it to an empty List<ShopPaymentMethodModel>. The existing empty-or-all-inactive check then refuses it with its normal message. That beats guarding each later use separately.

The duplicate check groups active methods by Type and counts p.Distinct() inside each group. Every element in a group has the same key, so the distinct count is always 1, the Count > 1 filter never passes, and no error is ever raised. Counting the group directly fixes it. Inactive methods stay filtered out beforehand, as the comment requires. Tests should cover a null list being refused under the at-least-one rule, two active methods of one type producing one error with that type's enum description, and an active plus an inactive method of the same type passing.